In the manager's order filter, picking a date range gives wrong results for part of the day. The query adds the current time of day to both picked dates, but writes that time on a 12-hour clock with no AM/PM marker. After noon, an afternoon time becomes the same hour in the morning. For example, From 01.03 at 15:30 becomes "2024-03-01 03:30:00". Just after midnight the hour comes out as 12 instead of 00. The range should use the real current time, so the same selection returns the same orders at any hour.

The filter builds one SQL string. The first worker's condition holds the join conditions plus `request_date > '<from>'` and `'<to>' > transfer_date`. Each later worker repeats that whole group after `) OR (`. Both dates come from `DatePickerFrom`/`DatePickerTo.SelectedDate.Value`, shifted by `DateTime.Now.TimeOfDay.TotalSeconds` and formatted with "yyyy-MM-dd hh:mm:ss". The "hh" specifier is the 12-hour hour, and the format has no "tt" designator. So 15:30 prints as 03:30, and the database reads that as a morning time.

The cause is only the hour specifier. The date part and the minutes and seconds are already correct. The fix is to switch to "HH" so the 24-hour hour is written. I'm keeping the rest as it is: the time-of-day shift, the direction of both comparisons, and the way each worker's group repeats the date condition. A cleaner approach would pass the dates as typed DateTime values instead of formatting text into the SQL. However, the query is built by concatenation across a loop over `itmescontrol.Items`, and changing that is a larger restructuring than this bug needs.

The format appears in four places. Two are in the initial query and two are in the `) OR (` group added for each later worker. All four have to change together. If only the first group were fixed, the first worker would be filtered on the correct time while every other worker was still filtered on the 12-hour time, and the combined results would disagree within one query. The comment above the query also describes the 12-hour behaviour and its example. It needs to state the corrected output, "2024-03-01 15:30:00".

Edge cases: with "hh", the hour from 00:00 to 00:59 prints as 12, which pushes the lower bound noon-later on the same day and hides orders. "HH" prints 00. Morning hours from 01 to 11 come out the same under both specifiers, which is probably why the bug only shows after noon. Another case is when the added time of day would roll a date past midnight. `AddSeconds` with the current time of day keeps the picked date, because `TotalSeconds` is under a day, so that case is unchanged.

A test should fix the clock to an afternoon time such as 15:30 and check that both bounds in the generated query read "15:30:00" on the picked dates. It should also check a time in the midnight hour to confirm "00". With two or more selected workers, it should assert that every `) OR (` group carries the same 24-hour bounds as the first group.